The default-action chooser for a favourite builds its three option rows (call, SMS, and email when the contact has an address) in a roundabout way. Each row goes into a throwaway local (pn, pn2, pn3) that is then copied into items, and the email check first copies c.email into its own variable. This is noise that makes the block harder to read and maintain. I want the block tidied up so each row is built directly, with no change to what the user sees or to what tapping a row does.

Right now the block that offers the default actions creates a StackPanel named pn, sets its orientation to horizontal, its background to primaryColor and its margin to 20, and then declares items as a second name for it. After that, all the work goes through items: the icon image, the number text, the MouseLeftButtonDown handler and the add to this.container. The SMS row does the same with pn2 and then reassigns items. The email row uses pn3 and sits behind a check on cmail, which is only a copy of c.email. The extra locals are never used again once items points at them, so they only add indirection.

My plan is to declare items directly as the new StackPanel for the call row and set its properties through that name. For the SMS and email rows I reassign items to a fresh StackPanel. I test c.email.Length directly instead of going through cmail. The orientation, background, margin, icons, text and handlers all stay the same. I keep the reuse of a single items variable instead of switching to a separate variable per row, because the code that follows each row already refers to items and I want to keep the change small.

One thing to check is whether the click lambdas capture items. If a handler closed over items, reassigning the variable could change which panel the handler sees. The old code had the same issue, because it also reassigned items rather than using pn2 or pn3 in the handlers. So the behaviour does not change either way, but I still want to read the handler bodies to be sure. Dropping cmail means c.email is read twice, once for the check and once for the text. That only matters if email can change between the two reads, which is unlikely here. A null email would throw on .Length both before and after.

In a separate file, the cast to IContextChannel before setting OperationTimeout is also removed. That is the same kind of cleanup and does not affect this block. For testing, a manual check is probably enough. Open the chooser for a favourite with an email address and one without. Confirm that three or two rows appear with the same styling, and that tapping each row still triggers the matching call, SMS or mail action.